Several explanatory comments in the WhatsApp message-handling code point readers to specific line numbers, such as "line 551", "line 73", "line 533", "line 457" and "line 446". These references go stale whenever code above them is added or removed, and some probably already point to the wrong place. Someone tracing the sender-id fallback, the reply alias, marker stripping, the media placeholder or the interactive BodyHtml write can be sent to unrelated code. The comments should describe where the relevant step happens in a way that stays correct as the file changes. Runtime behaviour should not change.

The comments explain real ordering rules. The sender id falls back to `message.token` when the account is not in `_lstUser`. `Data.BodyText` stays the bare key id unless both `contextInfo` and `QuotedMessage` are present. The maps-link check has to run while `AgentId` still carries the "[-{=||=}-]" marker. The media placeholder body is overwritten by a later download step when the media can be fetched. The MsgInteract JSON is still written to BodyHtml for order-status messages. The rules are useful, but each one locates the other half of the logic by an absolute line number, and that is fragile.

At least one reference already looks inconsistent. The order-status comment, which sits in the high 460s, says BodyHtml is written "at line 446". That would put the write above the comment, yet the write happens at the end of the interactive branch, after this code. The others are probably off too, or will be after the next edit. A comment with a wrong line number is worse than none, because it sends the reader to the wrong code with confidence.

I could refresh the numbers, but they would rot again with the next change. I could also move the referenced steps into named helpers and cite those, but that is a refactor with behavioural risk in a long method, and it is more than documentation needs. Instead I describe each target by direction and by what it does. For the sender id, I say `message.token` is used "below". For `BodyText`, I say it "set above". For the marker, I say it is stripped "when Note is set below". For the media, I refer to the download step "below". For the BodyHtml write, I say "at the end of the interactive branch". Each phrase names something a reader can search for. The meaning of each comment stays the same. I only change the location wording, and I keep the marker comment's point that the check must run before the stripping.

No code statements change, so there are no edge cases in behaviour and no other files need edits. A test cannot usefully pin down comment text. It is enough that the project still builds. While editing, I should read each described location once to confirm that "above", "below" and "end of the branch" are accurate relative to each comment.